The line buttons in the POS touch form (frmPOS2024) load their icons with hard-coded backslash paths under AppPath, in the Imagen\Lineas folder: the grey "bn.png" variants and the coloured ".png" for the selected line. On a system whose directory separator is not a backslash, those paths do not point to the files, so the icons fail to load. The icon loading should work on every platform, as the exit button image loading already does in the sibling touch forms, with Windows behaviour unchanged.

In frmPOS2024, three places set a line button's image. One is the button builder at oBoton(intIndice). Another is the loop that resets every button to its "bn.png" image. The third is CargaVerdura, which gives button 0 the full-colour image. Each builds the path by joining modPOS.AppPath() with "\Imagen\Lineas\" and the image name, then passes that string straight to Image.FromFile. The backslash is baked into the literal, so the path is only right where the separator is a backslash.

The sibling forms (frmAlmacenTouch, frmComanda, frmComanda2, frmSysalor2) already load salir.png by wrapping the joined path in parentheses and calling .Replace("\", IO.Path.DirectorySeparatorChar). I'll use that same pattern at the three call sites here and at the matching Lineas and Galeria loads in those forms. I could switch to IO.Path.Combine, but that means splitting each literal into parts. Matching the existing idiom keeps every image load in these forms looking the same. The Replace covers the whole string, so any backslashes inside the AppPath() result or the image name get converted too. On Windows DirectorySeparatorChar is a backslash, so the call does nothing and current behaviour stays as it is.

The IO.File.Exists guards in front of each load still build the backslash form of the path, so they need a look. If they report the file missing, the fixed FromFile call never runs. A test should check two things. On Windows the resolved path is exactly what it was before. Elsewhere, both the "bn.png" and ".png" icons for a line resolve to a path that uses the platform separator and actually loads.